USB device enumeration fails when the application runs as a 64-bit process. Device interface details come back empty or the call fails, so no device paths are read. It should work in both 32-bit and 64-bit processes, and 32-bit behaviour must not change.

Right now, before the second call to SetupDiGetDeviceInterfaceDetail, the code writes 4 + Marshal.SystemDefaultCharSize into the cbSize field of the detail buffer. That gives 6 with Unicode or 5 with ANSI. Those values match the packed 32-bit layout of SP_DEVICE_INTERFACE_DETAIL_DATA. In a 64-bit process the structure is aligned to 8 bytes, so SetupAPI expects cbSize to be 8. It probably rejects 6 with an invalid user buffer error, and the device path is never filled in.

I'll pick the value from IntPtr.Size: 8 when IntPtr.Size is 8, otherwise the existing 4 plus char size. I could instead compute the size by marshalling a struct, but the code already works with a raw HGlobal buffer, so a direct constant is simpler. The device path offset stays at 4 in both layouts, so the IntPtr.Add(intPtr, 4) read needs no change. I'll update the comment to match. A test should enumerate at least one USB interface as both x86 and x64 and check that a non-empty path comes back.